When a stage-adventure map opens, the player character and the NPC and monster characters on it are set up by coroutines that run on the stage manager component itself. Their setup therefore depends on that component being active and alive. The rest of the client and the new test harness drive coroutines through the shared runner. These characters should be initialised the same way as other client coroutines, so that their setup reliably finishes and a test can run frames until the stage's characters are in place.

Right now, when the map is set up, GStageAdvMgr creates a Com_StageEvtChar for the player at the start component's position. It also creates one for every Npc-type stage component, with IDs offset by 100, and one for every Monster block event, with IDs offset by 200. Each Init routine is handed to the MonoBehaviour's own StartCoroutine. That ties the setup to the lifetime and active state of this one component. It also keeps it outside the scheduler that the harness's PlayerLoop probably pumps, since the harness waits on routines through CoroutineManager.StartCoroutineEx. If the manager is disabled mid-load, or the MonoBehaviour path is not ticked, the characters are left half-built.

I will route the three Init calls through CoroutineManager.StartCoroutineEx with the flag set to false. I'll confirm that false gives the ownership and cleanup behaviour I want for per-stage setup, rather than the default the harness uses. I am deliberately not changing the order of things: each NPC and monster character is still added to mEvtNpcList right after its Init starts, so the list may briefly hold characters whose setup has not finished. Any code that reads the list on the same frame behaves as it does today. The Com_StageEvtComp branches are left alone. I should still check whether anything else in the stage flow starts coroutines on this component and needs the same move.

A test should load a stage that has a start point, at least one Npc component and a Monster block event. It should then run frames and assert that the player and every event character finish Init and end up under mPanParentTrans, with the expected offset IDs.